The test suite has grown tests that add little coverage or are fragile, alongside slow or timing-sensitive ones, and runs are less trustworthy for it. In the spline tests, the straight-curve case should go, leaving the bent-curve case to cover spline length and mapping.

Today the spline tests include StraightCurveHasTheLengthOfItsChord. It builds a spline from four collinear points in Mirrored mode, calls Init, and asserts that Length equals 3 to two decimal places and that GetMappedPoint returns the start, the midpoint and the end at 0, 0.5 and 1. The next test, BentCurvePassesThroughItsBezierPointAndIsLongerThanItsChord, uses the same NewSpline setup on a bent curve. That probably already exercises the length and mapping path in a more telling case, so the straight case mostly repeats it. Its exact checks on a length that is probably approximated also tie the test to sampling precision. I'd rather delete it than loosen its tolerance.

This is part of a wider test pass. Other removed tests are redundant. Fixed waits become waits for a screen or get longer bounds, the share tests retry the server port, and the store test reuses CareerTests.ToDashboard. Nothing new needs pinning here. The bent-curve test stays as it is and has to keep passing.